The surgical-diagnosis section entities (CDA_SECTION_DGN_SUR and its PRE and POST variants) still live in the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register entity names with the "PELVETEC." prefix. The rest of the CDA section model is moving to AKUZ. Until these classes follow, their entity names will not line up with the sibling sections, so lookups and validation by entity name can miss them. The file also carries a long list of using directives it does not need, pulling in Scripting, View, Report, OBSC, Recipe and VCLib dependencies for no reason. Bring these classes into the AKUZ model and drop the unused imports.

This file declares CDA_SECTION_DGN_SUR as a PELVETECDataObject with _Entity set to "PELVETEC.CDA_SECTION_DGN_SUR". It also declares two derived sections, CDA_SECTION_DGN_SUR_POST and CDA_SECTION_DGN_SUR_PRE. Each of them hides the base _Entity with its own "PELVETEC.…" string and passes that string through its constructor. Entities are identified by these strings. The sibling sections, such as the dispensary-observation, surgery-protocol and autopsy sections, are being renamed to AKUZ, along with the entity names they pass to GetRequiredAttributes. Any of them that refer to these diagnosis sections will expect "AKUZ." names, so a file left behind under PELVETEC would break the link.

I am keeping the rename mechanical. The namespace becomes AKUZ.Entities, the base class becomes AKUZDataObject, and all three _Entity strings get the AKUZ prefix. The suffixes stay as they are, so _PRE and _POST remain distinct entities and the comment about hiding the base _Entity still holds. One alternative would be to keep the PELVETEC strings as aliases, but that would leave two names for the same entity, and the siblings are not taking that route.

I am also trimming the using list. PriteTra.Middle, Scripting, View, Interface, Indication, Conversion and Report go, as do OBSC.Middle, Recipe.Middle and VCLib.Entities.Scripting. The others files drop the same set, which suggests nothing in these entity classes uses them. I still need to confirm that the parts of this file I have not reread compile without them. The core PriteTra namespaces, Description, Fields, Expression and System.Xml.Serialization all stay.

Beyond this file, AKUZDataObject has to exist with constructors that match. Anything that still hard-codes "PELVETEC.CDA_SECTION_DGN_SUR*", such as metadata, mappings or stored entity names, needs a look, because stored data keyed by the old names probably needs a migration. A test should build each of the three classes and check that its entity name is the AKUZ string. It should also check that the PRE and POST names differ from the base name.